Editing an existing user in the user management form and saving it overwrites who created it. CreatedBy, CreatedByName and CreatedDate are reset to whoever saves and when. The creator should be set once, when the user is first added, and kept on later edits. Only the modified fields should change on an edit.

Right now the save handler fills in CreatedBy, CreatedByName and CreatedDate from SysPublicObj.CurrentUser and DateTime.Now every time, no matter if the record is new. The only branch that checks for a new record is the `string.IsNullOrEmpty(_User.ID)` test that assigns a fresh GUID. So any edit rewrites the audit trail. That check is already the signal for "new record", so I'll move the three created-field assignments inside it and leave the Modified* assignments outside, where they run on every save. I'd rather do this than compare against stored values or add a separate flag. One edge case still needs a look: records saved before this fix already have the wrong creator, and the fix won't correct them.

In the existing form test, the user is first saved while the current user is "admin", then reopened by double-click and saved again. Before that second save I'll switch SysPublicObj.CurrentUser to a different user, "editor". The test should then check that CreatedByName stays "admin" and ModifiedByName becomes "editor".